The email port box in the definition form and the Configure Email dialog stops at 32765. That is neither a real port limit nor the 16-bit signed maximum, so legitimate SMTP ports above it cannot be entered. A stored port above it also stops the form from loading. The box should accept the full port range, 0 to 65535.

Separately, opening a blank definition (no Defn), going to the SpeechRec tab and clicking its email button should do nothing harmless. It should not open a dialog whose result cannot be stored anywhere, and it should not fail.

Today numericUpDownEmailPort has a Maximum of 32765 in both designer files. The comments in this form and in FormEmail repeat that range, since assigning a stored port outside it throws. The fix for the range is to set both Maximums to 65535 and update the comments to match. The load comment in this form, the cast comment in the save path, and FormEmail's ArgumentOutOfRangeException note all need the new range. The test helper's summary line about the SMTP server port being capped at 32765 should lose that qualifier. The cast to int stays as it is, because the box has no decimal places and 65535 fits easily.

buttonSpeechRecEmail_Click reads Defn.DistributionSpeechRec.EmailValues straight away. With a null Defn it would probably throw a NullReferenceException as soon as it is clicked. I could open FormEmail with blank values and discard the result, but accepting such a dialog would quietly lose the user's input. Returning early when Defn is null is honest, and the doc comment should say why. While I'm in this handler I'll wrap FormEmail in a using block, because a dialog shown with ShowDialog is not disposed automatically.

For the test, I'll add a SpeechRec case to the existing null-definition theory, expecting the tabPageSpeechRec tab. It clicks buttonSpeechRecEmail, then OK, and asserts that the dialog result is OK and Defn is still null. No modal dialog should appear, or the test would hang.